When a cam import fails, the error handler drops the most recent undo entry even if this import never recorded one. That happens, for example, when no view model is attached or when adding an undo is not allowed. The result is that an unrelated earlier edit is silently lost from the undo history. A failed import should leave the undo history exactly as it was before the import started.

Right now the import routine adds a CUndoCamOptionChanged snapshot only when viewModel is non-null and UndoRedoManager.IsAllowedToAddUndo() returns true. The catch block, though, calls PopLastUndo() unconditionally, and its own comment admits that without a snapshot it pops whatever entry was last. The exception can come from the missing-file check, the .dst text read, or the other restore path. In any of those cases, if no snapshot was taken, the user's previous undo step disappears. I'll track the fact directly with a local bool, undoAdded. It is declared before the try and set right after AddUndo succeeds, and the catch pops only when it is true. I considered re-evaluating the viewModel and IsAllowedToAddUndo conditions in the catch instead, but that could give a different answer after a partial import, so recording what actually happened is more reliable.

The same flawed pattern exists in the sibling ECam import handlers, so each of them needs the same guard. A test should do three things. First, seed one undo entry, disallow undo, force an import failure, and assert the entry is still there. Second, with undo allowed, check that a failed import leaves the count unchanged. Third, check that a successful import still adds exactly one entry.